Under Mono on Linux, three actions do nothing useful: opening the help file, clicking the website link in the About box, and clicking the mail link. The shell open fails there. All three should open the file, page or mail client with the desktop's usual handler.

Today the help menu handler calls Process.Start("elevens.chm") inside a try/catch that only shows a message, and the About box's two link handlers call Process.Start on the link text and on "mailto:" plus the mail label. On Windows these go through shell execute. Under Mono that shell execute opens neither a file nor an address, and it throws Win32Exception. So help only shows the failure message, and the link clicks fail too. I am adding one static helper beside GetUserRegPath in Variables, so all three call sites share a single fallback and none carries its own copy. The helper tries Process.Start first, so Windows behaves as before. It catches only Win32Exception and retries with xdg-open, passing the target in double quotes so spaces stay together. A target that itself holds a quote would still break. If xdg-open is missing, that second exception goes up to the caller. For help, that means the existing message.

Other exceptions are not caught by the helper. The relative "elevens.chm" path still resolves against the working directory, so launching from elsewhere fails as before. Actually launching a viewer is hard to assert in a test. A test can at least pin down that elevens.chm sits beside the assembly and is a real CHM, which means checking for the ITSF header. The About and Statistics forms can get smoke tests.